The help panel under Options shows the tutorial tips as raw localization keys such as Help_1 rather than the text from the current language's string table. This happens on every page, including the first one shown when the panel opens. Each page should show its translated text whether the player reaches it by opening the panel, using Next or Preview, or dragging the scroll bar to a position. Players need the text readable in their language, not internal key names.

Right now the help control puts the entries of tutorialTips straight into labelTips. The test confirms it: it expects the label to equal tips[0], tips[1] and tips[2] verbatim. The tips are localization keys, and no lookup runs before they reach the label. So the player sees the keys themselves. The first page probably goes through its own path when the panel opens, separate from the one driven by scroll changes, and both paths need fixing.

I'll resolve the key at display time, probably through the same string lookup used elsewhere, like MDHelper.LoadString. I won't translate the whole tutorialTips array once at setup. Translating at display time leaves the serialized keys alone, works if the language's strings load after the control is set up, and puts the lookup in one place. Every page change goes through that place: the initial page, Next, Preview, and a direct scroll-bar drag. I still need to confirm that the opening path really uses this shared code and doesn't set the label itself.

For the test, I'll register a small "Chinese" text resource that maps Help_1, Help_2 and Help_3 to Move, Shoot and Build. I'll check for "Move" as soon as the panel opens, "Shoot" after Next scrolls to 0.5, and "Build" after dragging to 1. After pressing Next at the end, the scroll value should stay at 1 and the label should still read "Build". Preview back to 0.5 should show "Shoot" again. Registering the resource in the setup block, before the control's label and pages are wired up, should make the strings available before the first page is shown.